Connector-defined custom forms can only hold editable inputs such as selectors, checkboxes and text fields. The Revit connector needs its forms to also show read-only content: a plain line of information, a warning or info notice with a severity, and a thumbnail image.

The descriptors namespace today holds input descriptors built on BaseInputDescriptor. Each exposes a Type string the UI switches on, and selectors carry LabeledOption lists. Nothing describes content that is only displayed. Because of that, the Revit export form cannot warn that linked-document elements export from 3D views only, and the import form cannot state the length unit for X/Y/Z or flag family-document beta. I'll add three descriptors, all derived from BaseInputDescriptor so they flow through the same IInputDescriptor lists. The first is a text descriptor with Type "text" and a Text property. The second is an alert that extends it, reuses Text, and adds a Core.Enums.Severity with Type "alert". The third is an image descriptor with Type "image". It carries no bytes, because the UI requests the content by the input's id through GetCustomInputContentRequest, the same path the connectors' GetInputContentCoreAsync serves.

The UI side still needs a look. It must render these type strings, and it must not expect values back from them when collecting edits. Tests should pin down each Type string and check that an alert keeps both its Text and its Severity when serialized.